The static settings holder in the POJOS namespace lacks many configuration values that the system now needs. There is nowhere in memory to keep the system version and its last update date, restaurant and table options such as couvert charging and numeric table names, or the credentials, URLs and timeouts for the integrations: PIX, Mercadapp, Mercafacil, POS Controle, iMendes, ZKong, QueroDelivery and BuyHelp. Without them, these features cannot read their configuration the way every other setting is read. Please make these parameters available alongside the existing ones so the new features and integrations can be configured and used.

The class holds application parameters as public static string auto-properties, one per setting. It ends with preco_minimo_igual_preco_custo, replicar_preco_custo_kit and atualizar_tabela_abertura_turno. All values are strings, so flags and numbers are probably stored as text and parsed at the point of use. The new features have no slot here. That covers system versioning, backup warnings, restaurant closing and printing behaviour, table naming, couvert, mixed pizza pricing, PIX keys, and several third-party integrations. So code that needs these values has nowhere consistent to read them from.

I'll follow the existing pattern exactly: more public static string properties appended at the end of the class, named after what are probably the parameter keys in the database. Examples are versao_sistema, valor_couvert, access_key_pix, url_zkong, timeout_buyhelp and querodelivery_placeId. I'm not introducing typed properties or grouping them into per-integration classes, even though the integration settings cluster naturally. Every other setting in the class is a flat string, and whatever code fills these properties probably assigns strings by name. Staying uniform keeps that loading code simple and consistent. The casing of querodelivery_placeId is uneven, but it should match the key it is read from, so I'll keep it as the key defines it.

The properties alone do nothing. The routine that loads parameters into this class still needs a look and must be extended to fill each new field. Any database or parameter table probably needs matching columns or rows. The consuming features elsewhere in the program need to read the values. Because the properties default to null, consumers should treat a missing value as "not configured" rather than crash when parsing timeouts, couvert values or enable flags. A test should load a parameter set containing these keys and check that each property receives its value. It should also check that an absent key leaves the property null without breaking the load.